The calendar view model no longer builds now that the project is moving to the newer Unity container package, because the old `Microsoft.Practices.Unity` namespace is gone. Its context-menu and upcoming-events state also needs proper storage. The app must compile and run again.

This view model still imports `Microsoft.Practices.Unity`, and that namespace does not exist in the newer Unity package. The registration code elsewhere is moving to the `Unity`, `Unity.Injection` and `Unity.Lifetime` namespaces, with `InjectionConstructor` passed straight to `RegisterType` instead of going through `Configure<InjectedMembers>`. This class probably never touches container types itself, so I drop the import rather than swap in `using Unity;`. If the compiler turns up a stray container reference, I'll add only the namespace it needs. The sibling view model with the same `Microsoft.Practices.Unity` import gets the same treatment.

The class also needs private backing fields. One is `_contextMenu`, a collection of command items for the menu. The other is `_eventosProximos`, a collection of `EventoDelCalendario` from the calendar service, kept next to `_diaSeleccionado`. The properties and the `BuscarEventosProximosCommand` and `LimpiarEventosProximosCommand` handlers probably read and write these fields, so I still need to check that each property initializes or null-checks its collection. Tests should confirm that the view model resolves from the container, in design mode and out of it. They should also confirm that searching fills the upcoming-events collection and that clearing empties it.